Local variable names in several page code-behind files carry numeric suffixes such as grp1, axis1, showOrDismiss1 and color2. These are unclear and make the code harder to read. They should get plain descriptive names, and behaviour must not change at all.

In this code-behind, SetDistanceIntervals and SetSpeedSplits each build a single Grouping named grp1. They put it in a list and assign an ObservableCollection of that list to the matching SfListView's ItemsSource. There is only one group in each method, so the "1" suffix means nothing. I'll rename it to group in both. Each variable is local to its method, so the rename can't clash with anything. A larger refactor, such as merging the two methods into one generic helper, would go beyond a naming cleanup, so I'm leaving the structure alone.

The same tidy-up applies elsewhere. In SynchronizeYAxes, axis1 becomes axis. In MainPage, the local function showOrDismiss1 becomes showOrDismiss, and both of its call sites have to change with it. In QuarterMileView, the two out variables become selectedColor and color. There is no behaviour to test. A successful build, plus a quick check that both list views still show their grouped rows, is enough.